Many files carry explicit casts that add nothing, for example widening an int to long before a call or comparison, or casting a method group to its own delegate type. They make the code harder to read. They should go, and every result, comparison and overload choice should stay exactly as it is.

In this file, IsRubbishEquip casts CollectEquipColor to long before comparing it against vo.color. The two-parameter GetAttr(int, PropertyConst) overload casts value to long before passing it to the one-parameter GetAttr. Both casts look like widenings the compiler already does implicitly. Dropping them should not change the comparison or which method is called. The same cleanup applies across the project, including sender == (object)X checks, delegate casts on dataUpdated, and numeric casts in the money tree and mount views.

The risk is overload resolution and numeric promotion. I still need to check that no one-parameter GetAttr(int) overload exists, because one would silently capture the call. I also need to check the real types of vo.color and CollectEquipColor, so that a signed and unsigned mix promotes to the same type the cast gave. A test should pin down that IsRubbishEquip answers the same at and around the color threshold, and that GetAttr returns the same percent and plain strings for the same inputs.